Printing a schema or result PDF from the Studio opens the file in the Studio's own PDF viewer window, and the user then has to print from there. Printed copies should instead be handed to the system so the file opens in whatever program the user normally uses for PDFs, and printing happens there. The Studio should no longer open a viewer window for this.

Today, when `print` is set, MainWindowViewModel calls `Dialogs.ShowWindow` with a new PdfViewerViewModel for the saved path, then sets the status to `Strings.PdfPrintOpened`. The wish is to let the system's PDF program handle it. IDialogService has `OpenUrl` but nothing for local files, so I'm adding an `OpenFile(string path)` method to the interface and calling it instead of creating the viewer. The status message stays the same. The real dialog service will need an implementation that launches the file with the system handler. That still needs a look, and FakeDialogs needs an `Opened` list that records paths.

The test currently counts PdfViewerViewModel windows with one page each and disposes them. It should now assert that exactly two files were opened, in order. The first is the schema: it contains "/Title (Schema of " and lacks "(fig)". The second is the result and contains "(fig)". No windows and no messages should appear. Checking file contents and order is what ties each open to the right PDF. The test name changes from "Viewer" to "System".